There is no test that exercises sending a return through ElsterComFactory.Send from start to finish. Today the EricTests class only covers ERiC schema validation of a UStVA return. Nothing checks that a sent case really lands in the application's outbox with the correct status, tax type and company name. I want a test for this path: send the sample UStVA with metadata for a given data folder and app id, then read the stored case back through the data server. This matters because the send path writes to the data server, and a regression there would currently go unnoticed.

At present EricTests holds a private UStVA XML constant, a complete ElsterAnmeldung document for Müller GmbH with Testmerker 700000004. It is used only by the validation tests, which call ElsterSchemaWrapper.Validate, including one case that breaks the Zeitraum to 13 and expects PruefFehler. Nothing calls ElsterComFactory.Send. Yet Send does more than talk to ERiC: according to the job description I'm working from (job 24, service 021), it stores the case through the data server. That storage step is what I want to pin down.

The data server keeps its data folder and app id as static state. A test touching it cannot run in parallel with the data server's own tests, so I'm putting it in a separate class tagged with the "DataServer" xunit collection, not adding a method to EricTests. EricTests stays free of that constraint. To avoid duplicating the sample XML, I'm making UStVA internal so the new class can reuse EricTests.UStVA. That is the only change to the existing class.

Setup has to do what the installer would do. Per the setup comment, the ELSTER data folder location is read from the registry key under HKLM\SOFTWARE\Tallatix\Elektronische Steueranmeldung\Verzeichnisse\Daten. If RegUtil.GetRegString returns an empty string, I set it to a folder under the temp path. I don't overwrite an existing value, because a real installation on the machine should stay untouched. Then I create ElsterDbDeclarations.ElsterDataPath and put the two templates there if they are missing. ElsTemplateTsr gets "Testkennwort" and ElsTemplateDb gets empty content. Whether an empty template database is enough for the data server to initialise a fresh store still needs a look. Writing to HKLM probably requires elevated rights on a clean machine, which is worth remembering when the test fails in CI. Each test instance gets its own GUID-suffixed data path under temp, and Dispose deletes it recursively. Runs don't share state, though the registry value and the templates do persist.

The test builds an ElsterMetadata with Company1 "Müller GmbH", FederalState 1, ProductInfoDataPath set to the temp folder, ProductInfoAppId "LG" and ProductInfoPgmId "Fremd". It calls Send with the UStVA XML, TaxTypes.UstVa, AssessmentPeriod.None and IntPtr.Zero as the window handle, then reads the returned guid, code and text. I expect code 0.

Next comes the real check. I open the store independently with DataServerProvider.GetInitializedDataServer on the same path and app id, inside a using block so it is disposed. I query GetStatus with a GuidList containing the returned guid and expect StatusIDs.Ready. GetTaxType should give TaxType.UstVa. GetField on "Firma1" should return "Müller GmbH". Together these show that the case reached the outbox of the application identified by path and app id, with its metadata mapped into the stored fields. A passing code alone would not show that.

Reading through a fresh server instance, not whatever Send used internally, also shows the data is persisted rather than held in memory. The collection attribute keeps the static data-server state from clashing with the other tests in that collection. No production code changes. The only edits are the visibility of the constant and the new usings for DataProvider, DataServer, DbDeclarations and ElsterUtilities (for RegUtil).